In the main panel's object list, the user can select several entries, but the view model never learns which ones are selected. Actions that work on the user's picks in the list therefore cannot act on them. The view model should always hold the list's current selection.

The main view's code-behind only wires a few button handlers, such as the one that opens LayerPrompt. Nothing passes the ListBox selection back to MainViewModel. WPF's SelectedItems on a multi-select ListBox is read-only and cannot be the target of a binding. So the view model's SelectedItems is probably never filled from the UI, and anything in the view model that relies on it has nothing to work with. An attached behaviour or a custom bindable property would also solve this, but a small SelectionChanged handler in the code-behind is the least code. It keeps MainViewModel free of WPF types.

On every change I rebuild an ObservableCollection<ElementVM> from the ListBox's SelectedItems, casting each item to ElementVM. Replacing the whole collection, rather than changing it in place, lets the setter raise its change notification. The XAML still has to hook this handler to the list's SelectionChanged event, and that needs a look. I also need to check that the list's items are always ElementVM, or the cast fails. A test should check that the view model's SelectedItems matches what the list shows after selecting and deselecting items.